In HuginInvoiceSubmitter, the loop that turns each invoice line into a Hugin product uses cryptic abbreviations: the line is `fh` and the matched VAT department is `dpm`. Readers have to decode these before they can follow the mapping, and the names fit badly with the explanatory comments around them. Rename them to plain, descriptive names so the loop reads clearly. Behaviour must stay exactly the same.

The loop walks `document.faturaHareket`. For each entry it picks the first `KdvDepartman` whose `Oran` equals the line's `_KDV` and builds a `hugUrunler` from the line's name, quantity and VAT-inclusive unit price. The comments already explain the intent well: `First` throws when no department matches, a fractional quantity marks a weighed item, and prices are rounded away from zero. The variable names `fh` and `dpm` work against that. They are unclear abbreviations, and anyone reading the comments has to map them back onto those short names. I'll rename the loop variable to `line` and the department to `department`. That matches how the comments already talk ("a line's VAT rate", "every rate in use needs a department").

This is a purely local rename inside the foreach. Nothing outside the loop body refers to either name, so nothing else in the file needs to change. I'll keep every expression otherwise identical: the `First` predicate, the `% 1 == 0` weighed check, `decimal.Round(..., 2, MidpointRounding.AwayFromZero)` and the `Convert.ToDouble` calls. I'm deliberately not restructuring the long initializer, so the change stays easy to review. The compiler catches any missed occurrence. Existing tests of the product mapping, if any exist, should pass unchanged. That is the only check needed.